The playlist view in the player project no longer compiles against the current shared media and UI libraries. It still compares play states using the old mixed-case names for the paused, playing and stopped states. It opens the file-info popups using the old popup-type names. It also imports a namespace that is no longer needed. Other parts of the solution are being moved to the upper-case enum names, such as PLAYING, PAUSED, STOPPED, AUDIO and IMAGE, so this view needs to follow. The goal is a build that succeeds with the view's behaviour unchanged.

Right now the view reads `PlayControlValues.PlayState` on the selected player and checks whether it is paused or playing before it handles the first selected item. When the last playlist entry reports the stopped state, the view selects that entry. The button-path logic shows Pause instead of Play only when the item is stopped, can play and is editable. For file info, one selected item opens `FileInfoPopup` through `ModalWindowFrame`, and more than one opens `MultiFileInfoPopup`. Every one of these checks names `AllShare.Media.Player.PlayerState` members in the old Paused/Playing/Stopped form, and the popups use `POPUPTYPE.FileInfoItem` and `POPUPTYPE.MultiFileInfoItem`.

The neighbouring code is already moving to upper-case names, for example `PlayerState.PLAYING`, `PlayerState.STOPPED` and `MediaType.AUDIO`. So the old member names will stop resolving and this file breaks the build. The fix is a mechanical rename: Paused becomes PAUSED, Playing becomes PLAYING, Stopped becomes STOPPED, and the popup types become `POPUPTYPE.FILE_INFO` and `POPUPTYPE.MULTI_FILE_INFO`. I keep the conditions exactly as they are. Each old state maps one-to-one to a new one, so no logic changes here. I could add aliases or a compatibility shim on the enums instead, but that would keep two spellings alive, and the rest of the solution is committing to the new names anyway.

The `using AllShareCommon;` directive looks unused once the rename is done, so I drop it. I still need a compile to confirm that nothing else in the file depends on it.

One thing needs care. A converter elsewhere collapses Ok, Stopped and Cancelled into STOPPED, which suggests the new `PlayerState` has fewer members. This file only uses Paused, Playing and Stopped, and each maps directly, so its semantics hold. I should still check the XAML bindings and any string-based state comparisons in this view for the old names. `ReflectionHelper.GetPropertyValue` reads "PlayState" by name, and that property name itself is not changing here. A test should confirm three things. First, selecting items while the player is playing or paused still takes the first-item path. Second, a stopped last entry still gets selected. Third, the file-info command opens the single-item popup for one selection and the multi-item popup for several.